The board tab page never actually lists any posts. When a board's contents arrive, the page only toggles the empty label and the read-more button, so a dungeon board with posts shows nothing but the read-more control. Players can't read what others wrote, like a post, report it, or delete their own. Each tab page should show its held posts as rows in its scroll list, kept in step with the data after a read, a like or a delete, so the board becomes usable.

Right now UpdateDisplay in BoardTabPage counts `contents` and uses that count only to show uiEmptyLabel when it is zero and to show uiReadMoreButton when the owner's boardContentManager reports a valid next id. There is no list widget wired to the page at all, so nothing renders the posts themselves. BoardListItem is being filled out to show a row's nickname, text, likes and buttons through SetItemData(tabPage, content). The page needs to drive those rows.

I'll give the page a serialized UIScrollView2 and initialise it lazily the first time UpdateDisplay runs. I'm not doing that in Awake because the row prefab comes from the WidgetGUIPrefabs window via GUIManager, and that window may not exist yet. If the scroll isn't assigned or the prefab window is missing, I skip initialisation and keep a flag so a later call can try again. After init, every UpdateDisplay calls UpdateTotalCount with the current count and then ResetPosition. That way a reply to a read, a like or a delete that leads to UpdateDisplay redraws the rows. The item callback has to guard its index: anything outside `contents` deactivates the row's target, and a valid index activates it and calls SetItemData with this page and the post.

The empty label and read-more logic stay as they are. Existing prefabs without the scroll assigned keep working because of the null check. A test should open the dungeon board and feed a two-post reply. It should then check that exactly two active rows appear, that only the player's own post shows a delete button, and that liking updates the count. After a delete reply, it should check that the list drops to one active row, which pins down that deactivated out-of-range rows aren't counted.